A wall hole that fires often enough to outrun the creature-projectile pool does not behave the same once the pool's ready projectiles run out. A newly made projectile comes back active even when the caller asks for an inactive one, while a reused one respects the request. Every projectile should come back in the requested state, so extra arrows fly like the first ones.

In PoolManager, a found pooled item gets SetActive(shouldActive), but when none is free a new one is instantiated under creatureProjectileGroup and always set active with SetActive(true). The comment there even records the difference. A caller that asks for an inactive projectile so it can place and aim it first therefore gets a live object whenever the pool has to grow. That object may run or collide from wherever it was created, and it probably does not travel from the hole the way reused arrows do. The simplest fix is to pass shouldActive to the new instance as well and change the comment to say both paths behave alike. I'd rather do that than have callers deactivate the object again themselves. Callers that pass shouldActive true are unaffected. Any caller that relied on new objects coming back active without asking still needs a look.

The existing test fires only once a second from a hole on the right, which probably never grows the pool. I'll move the hole to the left of the tile ahead at (6, 1.5, 4.5), turn it 180 degrees and fire every 0.5 seconds. After waiting 2.2 seconds, the pool's few arrows and newly made ones both exist. I'll assert that every ProjectileOwner has z below 4.5, so all of them fly away from the wall, and that health is still unchanged. Then the party steps forward, turns with Q to face the hole, and must be hurt.